In the small tree-view dialog, the bottom bar with the "Modifier" and "Fermer" buttons does not lay out reliably. The buttons can sit in the wrong place or be cut off depending on the dialog's width. They should always appear right-aligned at the bottom, with "Fermer" at the far right and "Modifier" just to its left, at any dialog size.

Today the bottom bar is a plain Panel docked to the bottom, and the two buttons get hard-coded Locations (224,7 and 320,7) anchored Right|Top. Anchoring keeps the distance to the panel's right edge as it is when the buttons are added. The panel most likely still has its default width at that point, not the dialog's width, so once it is docked the buttons probably end up shifted right and partly or fully out of view. The fixed coordinates also ignore DPI scaling and any future width change.

I could compute the positions from the dialog's ClientSize, but that is fragile too. A FlowLayoutPanel with FlowDirection.RightToLeft and a small Padding places the buttons from the right edge on its own. That means the add order matters: btnClose goes first so it becomes the rightmost button, then btnEdit. The Location and Anchor settings go away. btnClose keeps DialogResult.Cancel and stays the dialog's CancelButton, and btnEdit's click wiring further down should be left untouched. A test can at best check that both buttons fit inside the bar's bounds and that Fermer sits to the right of Modifier, probably with a manual check at different dialog sizes.